The options-saving path that refreshes the licence still uses old licence return-code names. The rest of the application uses the current names, such as Ok and GuidNotMatch. This path should use the same names, so it builds and reacts to the same codes as everywhere else.

When license.Update(this) fails, this handler compares LicenseReturnCode against QuadeRo.enLicRet.Valid to decide whether to show the warning. It then compares against Expired and Invalid, along with the three VersionCompatibility flags, to decide whether to end the application. The other call sites now use Ok, GuidNotMatch, NotExistLicenseID and ErrLicenseFormat. So Valid and Invalid are probably no longer members of the enum, and this file either fails to compile or lags behind the others. I am not adding any new states; I am only renaming the references. Valid maps to Ok, Invalid maps to GuidNotMatch, and Expired stays as it is. The flag checks and the message text do not change.

I will leave the exit condition's structure alone rather than copy the startup code's condition. Startup exits on NotExistLicenseID and does not check Expired, so the two sites are not meant to be identical. I should still search for any other place that uses the old names. A test should check three things: a failed update with an Ok code shows no message, a non-Ok code with text shows its message, and GuidNotMatch or Expired ends the application.